After swiping the event shop to another page, the paid ten-pack purchase test picks its item through a test helper rather than the way a player reaches it. It should tap the item on the page actually on screen, so the paid path is checked as players meet it.

Right now the paid step swipes and then taps whatever `shownItem()` returns. The earlier part of the test uses the same helper, so the paid purchase is probably located by the same logic it is meant to check. If the swipe leaves the wrong page showing, or the helper settles on an item outside the visible page, the test could still pass. The console player works differently: it walks the hierarchy from WorldMapGUIManager through PopupPanelManager and Panel_EventShop to the page and item clones.

I'll resolve the item with `GameObject.Find` on that full path and take its `EventShopItem`. `GameObject.Find` only returns active objects, so with two page clones it should hit the shown one. If both pages were ever active at once, the lookup would be ambiguous. The assertions stay as they are: message text 172, the mail count rising, and the tenpack flag. Together they pin down that tapping the visible item completes the purchase.